Some of the ranking reply handling in PlayerManager carries `(int)` casts on the reply's mode that add nothing, because the value is probably already an int. They make the code noisier than needed. I want them gone without changing how ranking pages or detail views behave.

When PlayerManager handles a ranking result, it reads the message and sets CurrentMode from `(int)result.Mode`. The detail handler passes `(int)detail.Mode` to ShowRankingDetail. If Mode is already an int on both messages, the casts do nothing. The code around them suggests it is: CurrentMode indexes EntriesByMode, and ShowRankingDetail takes an int mode. I still need to confirm the declared type of Mode on RankingResultMessage and RankingDetailMessage. If either is a wider type or uint, dropping the cast would fail to compile, or it would quietly change which overload gets picked.

I keep the `(RankingType)` casts on RankType. Those convert to an enum, so they are real conversions. The same cleanup of casts that do nothing runs through other files as well. A test should check that a ranking result still stores its entries under the reply's type and mode. It should also check that the detail view still receives the reply's type and mode, not CurrentType and CurrentMode.